Several parts of a traffic run misbehave. The 250th knockdown posts the wrong achievement. A Rush burns several uses per frame and forgets its pickup count. Coins appear at the world origin or in stale spots at turns. Layer filters on the car and on the sniper laser never match. The sniper's laser mis-aims, its warning repeats, it ignores the shield, and its timing breaks after a turn. Restarts ignore the saved zone, and revives near the last zone land wrong. Quitting after game over double-counts totals. All of these should behave correctly and be covered by tests.

The current code has a cluster of small, independent faults, and each one shows up as wrong gameplay. AICar posts SorryImBad when m_KnockDown reaches 250, even though the branch checks and sets the Spar flag. Rush keeps m_rush per instance. Every pickup adds a fresh Rush, so the count restarts and the ten-rush mission never completes. OnGUI also calls DoPowerUp on every GUI event, so one tap, which brings more than one event, spends more than one use. I plan to gate on the Repaint event and make the counter static. The test taps once, expects exactly one use gone, then collects nine more rushes and expects GetRush10Times to be 1.

The layer checks are all broken the same way. LaserTrigger stores ~layerIndex and compares it to col.layer with ==, and CollisionEffectController compares a layer index to m_layer. Neither is ever a mask test. Turning both into (1 << layer) & m_layer makes m_layer a real mask. I will not special-case each caller, because one rule is simpler. The laser then ignores everything except the Player layer, which is also why a shielded car is spared: its layer is Shield, not Player. CollisionEffectController's default m_layer of 0 now skips nothing. The TrafficParts comment that describes Default as skipped becomes false and should be reworded. The spike test pins this down: with m_layer set to the collision layer the spike costs no life, and with m_layer at 0 it does.

The sniper has three more problems. EvtManager slerps from the laser's world rotation but writes the result into localRotation, so a helicopter turned across the road aims off. Writing rotation instead fixes that, and the test rotates the helicopter 90 degrees and checks that the laser's forward points at the car. The warning sound only sets isLaserSounddone inside the WaitforSound coroutine, so it can fire again on following physics steps. I will set the flag right where the sound plays. An entry made during a turn is ignored and never starts triggerTime, so the timing goes wrong. Starting the timer on the first stay when it is still zero keeps the one-second warning and two-second bust. The test enters during is_animation, waits 0.8 seconds in total, and expects no warning and no bust yet, but a bust soon after.

TrafficManager places coins at FindMiddlePoint's result even when that is Vector3.zero, which means the spawn centre is blocked. Coins then appear at the origin. It also only moves them when tempSpawnObj is inactive, so at a turn they stay wherever the pool left them. I will return early on zero and otherwise use tempSpawnObj's rotation. The test blocks the spawn centre, then moves the pooled coins far below the road and checks they come back at tempSpawnObj's position.

PlayerMotor assigns m_currentindex from hackindex before the saved value is read, so a restart ignores the saved zone. That assignment has to move below the read. On a revive with check_acceleration set, it indexes m_triggers and world_triggers with 1-based values. At the last zone I need m_nextindex - 1 for the start and m_nextindex % m_Triggercount for the end, so the car goes from zone 24's road toward zone 1. The revive should also clear gameOverTime. OnApplicationQuit adds the run again after SaveStats has already saved it, so it should return when the state is GAMEOVER. The test checks that overallCoins stays at 800 across Engine.Quit.

For setup, GameScene has to create EvtManager before the car. A car starting past zone 15 starts an event, and EvtManager's Start must find the helicopter first. Healthup should add its trigger sphere regardless of which collider the pickup came with. That code still needs a look, and the test expects a box-collider pickup to be consumed.